The sound controller never releases cues. Every played cue stays in its tracking list after it finishes, and stopping a sound drops it from the list without disposing it, so a long session keeps piling up dead cues. Finished and stopped cues should be cleaned up. The cue list should also exist no matter which constructor builds the controller, not only when audio files are loaded.

Right now `cues` is created only in the file-loading constructor, after the engine and the wave and sound banks. The constructor that takes the message ids never touches it, and the class comment says so. Playing a sound calls `c.Play()` and appends the cue. A comment there admits that cues stay in the list after they finish and that only StopSound removes one. StopSound stops the cue immediately and removes it, but never calls `Dispose`. So finished cues pile up for the life of the controller, and stopped ones are left undisposed. I'll create the list in the message-id constructor instead. The file-loading constructor probably chains to it, which I still need to confirm, and I'll update the class comment to match.

For cleanup, I'll prune on each play rather than adding a timer or update hook, since the class has none. Before `c.Play()`, I find all cues whose `IsStopped` is true, dispose them and remove them. The order matters. Cues of one name share their sound, so once the new cue plays, older cues of that name no longer read as stopped and would escape the sweep. I collect them with `FindAll` first so the list isn't changed while it is being walked. StopSound also gets a `Dispose` after the immediate stop. A test should play a cue, let it finish, play another of the same name and check that only the live cue remains. It should also check that StopSound disposes its cue and that the message-id constructor leaves a non-null list.